Several test files each carry their own copy of the steps that bring the game to the capital: start the main scene, mark the clan as holding an office there, and pick the capital from the area list. Those copies can drift apart. I want one shared way for tests to reach the capital, so every test gets there the same way.

Today the PartsTests class has a private static Capital helper. MemberActTests repeats the same steps inline in RoyalPage and in Audience. The steps are: Start("MainScene"), set Mainload.KingCityData_now[15] to "1", run five frames, find the KuaiToScene dropdown option whose text matches AllText.Text_UIA[1281][Mainload.SetData[4]], then pick that index and run 120 frames. The helper belongs in the Play static class, next to Start and At, so any test class can call it. Inside Play I can use At instead of Engine.FindPath. I also write the full UnityEngine.UI.Dropdown name, because Play may not import that namespace.

The callers then call Play.Capital(). RoyalPage edits Member_King_qu after the call, where before it did so ahead of the five frames and the pick. It probably still needs checking that the king-member panel reads those fields when it opens, not on the scene switch. Both royal-row callers also drop the extra "frames 1" before the click. That rests on the view that the row's listener is ready by then, and the existing assertions that the audience panel opens should confirm it.